Two places in the code read the system's os-release file, each in its own way. The updater uses it to pick the package format, and the platform layer uses it to describe the OS. If /etc/os-release exists but cannot be read, the updater's format lookup throws rather than falling back to /usr/lib/os-release. The two parsers also handle quotes, comments and repeated keys differently. I want a single way to read os-release that both callers use, so the OS name shown and the package format chosen come from the same values, and an unreadable file never crashes the updater.

Right now `SystemPackage.Detect` takes the raw os-release text and finds each key with a small local helper. That helper splits on newlines, trims each line, takes the first line starting with the key followed by "=", and strips quotes. `Current` checks `File.Exists` on /etc/os-release and then /usr/lib/os-release, and calls `File.ReadAllText` on the first file that exists. Nothing catches an IOException or UnauthorizedAccessException there, so a file that exists but can't be read ends the lookup with an exception and never falls back. Meanwhile the platform's `Describe` has its own internal `Read`. That one walks both paths inside a try/catch, skips comment lines and lines with no key, and builds a dictionary.

The platform version is already the more careful of the two, so I'll move it into `SystemPackage`. I'll split it into a pure text-to-dictionary parser and a reader that tries each path and returns an empty dictionary when neither works. `Detect` then takes the dictionary and pulls ID and ID_LIKE with `GetValueOrDefault`. A missing key gives null, which concatenates to an empty string, so it still falls through to returning null. `Current` becomes `Detect` applied to what the reader returns. I considered keeping `Detect(string)` and parsing inside it. But then the description and the format detection would still read the file separately, and the parsing logic would stay duplicated.

There are a few behaviour shifts to accept. With a repeated key, the last value now wins rather than the first. Comment lines are skipped outright. A value that itself contains "=" keeps everything after the first equals sign. Trailing carriage returns disappear because the value is trimmed. The old platform dictionary used `StringComparer.Ordinal`, and the default string comparer is ordinal too, so key matching should not change.

Outside this file, `Describe` has to call the shared reader, its internal `Read` goes away, and its System/IO usings are no longer needed. Any tests or callers that pass a string to `Detect` need to parse it first; that still needs a look across the project. Tests should cover these cases: quoted and single-quoted values, comment lines, blank lines, and values containing "=". ID should take precedence over an ID_LIKE entry, and a dictionary with neither key should give null.